The custom steps in this file that autoscale the voltage channel do not pass the step's configured acquisition Duration to the autoscale call. That leaves the capture window out of the dynamic-range setup that follows. The file also carries using directives it does not need. Autoscale should take the step's Duration into account, and the project should build cleanly against the updated shared types.

In both places here that build an EnhanceDynamicRange, the code calls Autoscale(VoltageChan, DeviceAPI) and then FindDynamicRange. FindDynamicRange's m_dMax and m_dMin then replace the configured amplitude and trigger level. Autoscale only gets the channel and the device, so it has no view of the step's Duration. I am making Autoscale take Duration as a third argument, which means both call sites here must pass it. I could have stored Duration on the EnhanceDynamicRange instance first. Passing it in the call keeps the requirement explicit and matches how FindDynamicRange already takes per-call parameters. Other callers of Autoscale elsewhere probably need the same update, and I still need to check that.

While I'm in this file I'm removing the using directives for Keysight.STF.Type.StepParameters, SafeWriteObject and PowerMeas, which it probably doesn't use. The build has to confirm that. Other files are moving to "using static Keysight.STF.Type.AttributeResult", so the build matters there too. A test should check that Autoscale receives the step's Duration in both paths and that the amplitude still comes from FindDynamicRange's m_dMax and m_dMin.